When the input GeometryCollection holds more than one MultiPolygon, the converter's region file keeps only the pairs of the last geometry, and every earlier one is silently dropped. Each polygon of every geometry should get its own entry in the written pairs, so no region goes missing.

The converter walks featureCollection.Geometries and casts each one to MultiPolygon. For each geometry it creates a fresh jsonPairs array, adds one pairArray per Polygon, and then assigns data.pairs = jsonPairs at the end of that loop body. Each geometry therefore overwrites the previous assignment, and the serialized region_<name>.json carries only the last geometry's polygons. A single MultiPolygon with several polygons works, which is probably why this went unnoticed. I could merge the geometries into one MultiPolygon first, but the simplest fix is to create jsonPairs once before the outer loop and assign data.pairs once after it. Then all polygons from all geometries go into one array, in input order.

One side effect: with zero geometries, data.pairs used to stay unset, and now it becomes an empty array. That seems better for anyone reading the file. A non-MultiPolygon geometry still throws on the cast. The test should feed two separate MultiPolygon geometries with one polygon each. It should then check that region_T.json's pairs contain ranges for both, especially the first one, which used to be lost.